The chatbot flows, entities, watson and commandbased code each call their own copy of shared helpers. These include provider lookup, serialization customization and custom-property get/set/remove. The duplicates can drift apart. Every caller should use a single shared chatbot-level version of each helper, so behaviour stays consistent.

In this flows procedure, validation runs first, and if AV15HasErrors is still false it resolves the provider through GeneXus.Programs.chatbot.flows.getprovider, passing AV9Instance and receiving AV13Provider, AV15HasErrors and AV12Messages. Sibling procedures in flows and entities have their own namespaced getprovider. Watson and commandbased likewise keep their own customizeserialization, and message-scoped property helpers are used from watson. The consolidation puts these under GeneXus.Programs.chatbot, so this call has to point at chatbot.getprovider. The argument list and error handling stay exactly the same.

I could keep the per-namespace copies as thin forwarders. That would still leave duplicates to maintain, so retargeting each call site is cleaner. The shared getprovider must keep the same out-parameter order and semantics. The exact, case-sensitive provider-name comparison that follows depends on the name it returns. A few now-unused usings go as well. It probably still needs a check that the old flows.getprovider has no other callers before removal. A test should pin that a known instance yields the same provider, and an unknown one yields HasErrors with messages.